The shared static cache that tier data, the chat-ignore list and the first-battle answer all live on has fields with meaningless short names. Code that reads or fills the five tier lists, the parameter cache, the ignore list or the first-battle flag gives no hint of what each value holds. Even the comments have to repeat those names. Reading or changing these request classes means tracing every field back to where it is filled. The cached values should carry descriptive names across every request that touches them, with no change in behaviour.

Today `LoadTierDataRequest.Execute` checks whether `FirstBattleFlag.pas` is non-null. If it is, the request marks itself done with progress 1 and hands the caller a `CubeDataSet` built from `pas`, `pat`, `pau`, `pav` and `paw`. `HandleResponse` fills those same five fields from `list` through `list5` and then builds the same `CubeDataSet` inside the deferred success callback. `ClearParameterCache` nulls only `par`, and its comment has to name `par` and call the rest "the five cached lists" because the names carry no meaning. In other request classes, `pbq` holds the chat-ignore list, `pbi` holds the cached first-battle answer, and `FirstBattleResult.poo` sets that answer. Why these names were chosen is unclear. They simply say nothing.

I'll rename the fields in place: `tierRatings`, `tierCosts`, `tierNumCubes`, `tierNames`, `tierExtras`, `parameterCache`, `chatIgnores` and `isFirstBattle`, and rename `poo` to `SetIsFirstBattle`. The tier names probably follow the order of the `CubeDataSet` constructor arguments and what `HandleResponse` puts in each list. For example, `list4` gets the `text` values, so that one becomes `tierNames`. I'll confirm that mapping against the constructor before settling on it. I could leave the fields alone and add comments or wrapper properties instead. Comments don't help at the call sites, though, and wrappers would leave two names for one piece of storage. A straight rename removes the confusion at its source.

This has to be a pure rename. `Execute` keeps its cache-hit path, `ClearParameterCache` still clears only the parameter cache and leaves the tier lists in place, and the success callback stays deferred through `onSuccess` while `completed` fires immediately. The same renames must reach every reference at once or the build breaks. That includes `GetChatIgnoresRequest` and `IgnoreUserRequest` for the ignore list, `GetIsFirstBattleRequest` for the flag and its setter, and the doc comments that mention the old names. Other files touching `FirstBattleFlag` need a search as well. Any lookup by field name through reflection or serialization, if there is one, still needs a check.

Tests should pin down that behaviour is unchanged. A second tier-data `Execute` after a loaded response should return the same five lists without a server call. Calling `ClearParameterCache` should not empty those lists. The first-battle cache should answer from memory after one response and go back to the server after `ResetFirstBattleFlag`. Ignoring a user should still append to the same shared list that the chat-ignores request serves.